The automation document wrapper can only be used through a subclass written for each model type, so a document without one exposes no automation for page handling and undo/redo. Any document should get this automation without a dedicated subclass, while outside code still cannot build one directly.

Right now CyAutoGdeDoc<T> is abstract and its only constructor is protected. The only way to get one is to derive a class per model type, even though it already holds the framework and the ValleRixDocument<T> and carries the generic page and undo/redo behaviour. I want code inside this assembly, probably the document itself, to create the wrapper for any T. I considered adding a private concrete subclass just to get around the abstract modifier, but that is an empty type whose only job is to work around a keyword. Instead I will drop abstract and make the constructor protected internal. Subclasses can still chain to it, the assembly can construct the class directly, and other assemblies still cannot construct it.

I still need to check that the class declares no abstract members. If it does, each needs a default body or the class will not compile without abstract. A test should create the wrapper for a model type that has no subclass and drive page enable/remove and undo/redo through it. It should also confirm that existing derived wrappers still build and behave as before.